The "from/to" range filters on the analytics and sales/purchase selection classes point at inclusive comparison operators under names the shared `Operator` type probably doesn't offer. They should resolve to its real inclusive greater-or-equal and less-or-equal members so the filters build and still include both ends of the range.

Each selection class but the validity-date one pairs a "Da" property with an "A" property. The Da property is tagged with a `DataParameter` meant to produce a `>=` condition, and the A property one meant to produce `<=`, with `IgnoreIfDefault` so an empty bound adds nothing. Here `CodCausaleDa` and `CodCausaleA` use `Operator.GreaterThanOrEqual` and `Operator.LessThanOrEqual`. The enum in the data layer probably names these members `GreatEqual` and `LessEqual`. I'll check that before relying on it. The fix is to use those names. I won't add aliases to the enum, because the shared type is what every query builder reads.

The same rename applies to every sibling filter class: sub-orders, work codes, validity dates, business units, product lines, sub cost centres, and the purchase and sales period bounds. I also need to search the rest of the project for leftover uses. Separately, the causale properties map to `CodSottoCommessa` on `ANASottoCommesse`, which looks odd and still needs a look. A test should check that a Da bound produces an inclusive lower condition, an A bound produces an inclusive upper one, and default values add no condition.